The block-slide exit light misbehaves. Its fades do not reliably start from full or from dark as intended. If the exit closes and then reopens while the light is still fading out, the light can end up switched off even though the exit is open. The light should always fade from the fixed value and stay on whenever the exit is open.

ShowExitOpen calls DOFade on lightImage. Opening activates the object and passes ChangeStartValue(0f). Closing passes ChangeStartValue(1f) and deactivates the object in OnComplete. DOFade tweens the image's colour, so a bare float start value probably doesn't match the tween's value type and doesn't give the fixed start alpha the summary promises. To fix that, I copy lightImage.color, set its alpha to 0 or 1, and pass that colour as the start value. The RGB stays unchanged.

The second bug is that nothing cancels an earlier tween. A closing fade that is still running keeps going after a reopen, and its OnComplete then hides the light. I call lightImage.DOKill() before starting either fade, so only the latest fade runs. Killing the tween also drops its OnComplete, which is the behaviour I want. A test should pin two things. Closing during the fade-in gives an alpha that is still high. Reopening during the fade-out leaves the light active at alpha 1 after the fade duration.